Payment prices sent to the Huawei SDK, and to the other channel SDKs, are formatted with the device's current culture. On locales that use a comma decimal separator, 6 becomes "6,00" instead of "6.00", so payment requests carry a malformed amount. Prices must always use a period.

When the bill is created, the Huawei caller builds productPrice with string.Format("{0:F2}", shopItem.goods_price). That call uses the thread's current culture. On a device set to a locale like German or French, the result is "6,00". The SDK expects "6.00", as the comment describes, so it probably rejects or misreads the amount. The Mumayi, TS, Toutiao, HuLi, JiFeng, Kaopu and MZWSamsung callers format their price the same way, so I'm fixing all of them together.

I'll pass CultureInfo.InvariantCulture straight to string.Format at each call site. I won't change the global thread culture, because that would also affect other formatting in the game. Most files use the fully qualified name. The MZWSamsung file adds a using directive instead. A test should set a comma-decimal culture and check that both 6 and 30 come out as "6.00" and "30.00".